The login lookup binds the login ID and password through a helper that only knows two fixed placeholder names, @From and @To, so the query needs a comment to explain itself. I want queries to use meaningful @names and any number of values, on both SQL Server and OleDb.

Today the login runs GetData_Parameter with Login_ID=@From and User_Password=@To. A comment is needed to say that those two names receive the trimmed login ID and the password text. The helper ties callers to those two names, so the query reads oddly and can't take more values. I'll add a general helper that finds each distinct @name in the query in order of first appearance and binds the values to them by position. It opens a SqlConnection or OleDbConnection depending on Easy_Public.IsSQL, and it maps null to DBNull. A non-query version will follow the same rules. The login can then say @Login_ID and @User_Password and drop the comment.

There are edge cases. If there are more values than names, indexing the name list fails. A name reused in the query is bound once, which probably doesn't work under OleDb, since it binds by position. An @ inside a string literal would also be picked up as a name. Other GetData_Parameter callers still need a look. A test should check that a valid login returns its row, a wrong password returns none, and a null value binds.